The category browser asks its data source for a page of results but never learns which page the source actually served. If the source has to move to another page, for example because the requested one no longer exists after a filter or sort change, the browser keeps showing its own stale page number. The source also cannot reach the browser it is serving. The browser and the source should agree on the current page, and the source should be able to consult the browser that asked, so paging stays consistent.

Today the ICategorySource contract inside CategoryBrowserControl has GetCategoryInfo take pageNumber by value. Many outputs already come back by reference, including parentId, description, the child arrays, totalPages and childSeriesAvailable, but the page number only goes in. Both places that load a category pass pageNumber and Me.totalPages, so the source can report the page count but not the page it settled on. It also gets no handle to the control, so anything it needs from the browser's current state is out of reach.

I want to make pageNumber ByRef so the source can write back the page it actually used. I also want to add a final ownerWindow parameter typed as CategoryBrowserControl, with both call sites passing Me. Returning the page as a separate out parameter would also work, but it would duplicate a value that already travels in that slot, and every caller would then have to copy it back. Passing the control itself is simpler than adding a growing list of individual state arguments. ServerDatabase, which now implements CategoryBrowserControl.ICategorySource, has to match the new signature. Any other implementer needs the same update, and I still need to check for those.

There is one thing I must verify. At each call site, pageNumber should be a real variable whose change persists, not a copy-in parameter that silently drops the write-back. The COMException handlers around these calls can leave pageNumber already altered when the call fails, so the error path needs a look. A test should request a page beyond the last one and check that the browser ends up on the page the source served and that it is within totalPages. It should also check that the owner handed to the source is the calling control.